In the pause menu, really tapping the buttons does not work: Pause, Resume, Quit, Pie and the pie window's consumable slots. Tests pass only because they send the button messages directly. Real presses on these buttons should do what those messages do, so players can resume, quit and use health packs.

The `Button` helper switches on each button's `HoldGestureRecognizer` and sets its weight to 10. The comment says this is to rank it above the player's dodge tap, as the buttons over the fight are. The pie window's `Slot_` buttons set the same weight again. My guess is that this weight makes these menu recognizers lose touches or compete wrongly for them, so a real press never reaches `MethodToRun`. The tests hide this because they call `host.Send` on `HUD`, `Pause_DropDown` and `Pie_Window` instead of touching anything. I still need to check how the gesture system uses weights before I trust that guess. I will drop the weight in both places and keep the recognizer enabled, rather than searching for some other number.

The tests should press real buttons by name: `Pause_Button`, `Resume`, `Quit`, `Pie` and `Slot_0`. Each press waits about half a second first, because a recognizer that has just been switched on only takes touches from the next frame. The tests should then pin down the same results as before: time scale, foe activation, menu state, the quit alert, and health and pack count after using a slot.